When I change a note's account code (codeid) and type a code that doesn't exist in the code list, the row's amounts and taxes are wiped to zero. The money I had entered is silently lost. This happens on several note screens, including 장부 검색. An unknown code should leave the amounts exactly as they were. Only a real code should move the combined amount into the column for its type. Otherwise one mistyped key destroys data that then gets saved.

In the codeid change handler, the code first sums a_money, b_money and c_money, and also a_tax, b_tax and c_tax. Before it touches the database, it sets all six columns to zero. Only after that does it look the code up. If the result (ldb_important) is 0, it closes the connection and returns. The sums it computed are never written back, so an unknown code leaves the row zeroed. The existing comment even states this behaviour as if it were intended.

The fix is simple ordering. The zeroing belongs after the unknown-code early return, just before the codeType query that redistributes the totals. That way the early return leaves the row untouched. The valid path still clears all six columns and writes the sums into the correct a/b/c pair. I could instead write the saved sums back inside the early-return branch, but then I would be zeroing and restoring for nothing, and the display would briefly change. Moving the clears is smaller and more obviously correct. The comment should be updated to say the method returns before clearing.

Other screens repeat the same pattern. One uses ld_c for the clears and ld_d for the check. Another only zeroes a_money and b_money. Each needs the same reordering, and its comment needs correcting too. A test on 장부 검색 should seed a note with code 101, 50000 and 5000, then type "999" and check that a_money and a_tax are still 50000 and 5000. It should then type "203" and Enter and check that the amounts move to b_money and b_tax, and that saving keeps them. The existing code-list tests on 간편 장부 and 현금 출납부 should seed an amount and check that it lands in b.